When the logo-kill animation's growth phase kicks in, a logo whose base scale differs between y and z gets distorted. Its y and z base sizes trade places. Each axis should keep its own base size and grow by its own component of scale. That way a non-uniform logo grows in proportion and does not jump out of shape.

In S01_LogoKill, t is remapped so that scaling only starts in the second half: it goes from 0.5..1 to 0..1, clamped at 0. After that, localScale is built as baseScale.x times (scale.x·t+1), then baseScale.z times the y factor, then baseScale.y times the z factor. The comment even calls this crossing out. For a logo with base (1, 2, 3), the first frame that writes the scale gives (1, 3, 2), so the logo visibly changes shape. Uniform logos, or logos whose y and z are equal, hide the bug, which is probably why it went unnoticed. The fix is to pair each base component with the matching scale component and rewrite the comment to match. Swapping the scale components to fit the crossed bases would not help, because t=0 would still give the swapped base.

A test should use a base scale of (1, 2, 3) and scale (1, 1, 1). Midway, where t is still clamped to 0, it should see (1, 2, 3). At the end it should see (2, 4, 6). It should also check rotation and the hand-off to nextLogo, so the surrounding behaviour stays pinned.